The updater goes wrong in two ways. If the package download fails, for example because the server answers 404, the upgrade still treats the download as done and moves on to closing the program and installing. The failed file is also left behind. The updater should instead cancel the upgrade and leave no package. Separately, the close step miscounts running copies of the program when its file name holds a space or the letters "exe" anywhere in it, such as "Flexer app.exe". Both need tests that run off Windows.

In ApplicationUpgradeManager, fileDownloader_downloadComplete sets stepCompleted to true unconditionally. It never looks at the AsyncCompletedEventArgs. A download that errored or was cancelled therefore looks the same as a finished one. UpgradeProcess then announces CloseMainApplication and InstallSoftware and works on whatever file is sitting at localExecutablePath plus updatePackageFileName. I want that handler to complete the step only when e.Error is null and e.Cancelled is false. Otherwise it should delete the package file and call Stop(), so the upgrade ends after the download step. Deleting there is simpler than teaching the later extract and install steps to distrust the file. I keep the downloadComplete event relay as it is.

GetMainProcessCount builds a Uri from mainExecutablePathAndFileName and takes the last segment. That segment is percent-escaped, so a space arrives as %20 and never matches a process name. It then strips ".exe" with an unanchored regex, where the dot matches any character. On "Flexer app" that eats "lexe" from the middle. The fix is to unescape the segment with Uri.UnescapeDataString and strip only a literal, anchored \.exe$, case-insensitively as before.

For tests, the existing updater test builds the manager by hand through FormatterServices and reflection, because the constructor does Windows messaging. I now need that setup twice, and a third time for the process-count test, so it goes into helpers: one makes the manager and one runs UpgradeProcess and collects the announced steps. These helpers should live in an internal static class, not on the public test class. Test discovery reads the public test methods' signatures, and a signature naming a type from the WPF program loads it ahead of the service API, where Mono's WCF fails. MakeManager also has to set the cancellationToken field, since Stop() presumably acts on it. Upgrade should pass that same token to UpgradeProcess rather than a fresh one. It records the exception with Record.Exception instead of Assert.Throws, because the cancelled path behaves differently.

The loopback server currently answers a single request. With two upgrades against it, the callback has to re-arm BeginGetContext after each EndGetContext. It must also swallow ObjectDisposedException and HttpListenerException once the listener shuts down, or the pending callback throws on a thread pool thread. Unknown paths still get a 404, which is what drives the failed download.

In the failure run I assert that the only step announced is DownloadInstallationFile and that MissingSetup.exe is absent. I deliberately don't assert the thrown exception. The cancelled upgrade shows a message box, which needs WPF, and WPF is missing here. The success run keeps its existing checks: a Win32Exception inside the TargetInvocationException, the three steps, the package and extracted MSI, setup.exe gone, and the msiexec start info. The installer Process is now passed in so I can still inspect it.

The process-count test copies /bin/sleep into a temp folder whose path has spaces, naming it "Flexer app.exe". It starts that with an argument of 30 and expects GetMainProcessCount to return 1, then kills it. This pins both the unescaping and the anchored suffix. The folder name with spaces also exercises the escaped path segments, though only the last segment feeds the name.